Every view stored procedure builds its empty result table by hand with the same four steps: take the entity map's table, name it after the view, and relax nullability on all non-key columns. This is copied across many views and can drift. I want one shared way to get that empty view table, so each procedure only fills rows.

Today Run in the ARBatch view procedure creates its table with ObjectContext.EntityMapFactory.GetMap(typeof(ViewARBatch)).CreateDataTable(). It sets TableName to the literal "ViewARBatch" and sets AllowDBNull = true on every column that is not part of rows.PrimaryKey. Audit, Pharmacy, Deposit, InsuranceCarrier, MessageFilter, VisitMedication, FindPatientHeaderDetails, PayerCredit, AR_ViewTransactions, ERATransactionSet and probably others repeat this block exactly. The hand-typed name string can silently disagree with the type, and the nullability rule lives in a dozen places.

I'll add a static helper, ViewTable.Empty(Type), and have each procedure call it with its view type. The helper gets the map, names the table from the type's simple name, and relaxes the non-key columns. Deriving the name from the type instead of passing a string drops the literal. It only works if every table name matches its type name. For the views I'm changing they match, including AR_ViewTransactions. Key columns must stay non-nullable. A test should check that Empty returns the same name, columns, key and nullability as the old inline code.